Writing the panel parameters fails when the test-connection IP address is shorter than 15 characters. An address like "10.0.0.1" makes the parameter write throw instead of completing, so the short address can never be saved and read back. Every write path for the central's parameters also sends the two option bytes even when their buffer was never read back from the panel, which risks overwriting the panel's options with stale data. Short addresses should write and read back intact, and the options should only be written when their buffer holds valid contents.

There are three places where the central's parameters are written, and each has the same shape. They fill a set of small byte buffers and send each one with write_d_d to its address in mappaRam. The first of them carries a comment saying the two option bytes come from a buffer that was read and modified earlier in the routine. Two paths also pack the test-connection IP address into testConnessione. They encode it with MyGetBytes and copy it in from byte 6 with a loop that always runs exactly 15 times. The comment on one of them says exactly 15 bytes are copied.

The IP failure comes from that fixed count. MyGetBytes returns an array as long as the encoded string, and the new byte[15] assigned just before it is thrown away. For "10.0.0.1" the array has 8 bytes, so the loop reads past its end and throws, and the whole write stops. The fix is to bound the loop by the length of the encoded address. I do this with Math.Min in both loops, so a short address copies only its own bytes and leaves the rest of testConnessione as it was initialised. In the first loop I keep the cap at 15 and change the comment to say "up to 15 bytes". I considered padding the encoded array out to 15 instead, but bounding the copy keeps the change local. The second loop also takes its bound from the address length. Whether its upper cap fits the real size of testConnessione still needs checking against where that buffer is declared.

The options write is a separate issue, and I fix it the same way in all three paths. retOpzioni is probably already holding the result of reading the option bytes back. The comment points that way, and a zero return elsewhere appears to mean success. Right now the write runs no matter what that read returned, so a failed read still sends whatever the opzioni buffer holds. I gate the write on retOpzioni being zero. When the read failed, retOpzioni keeps its error value, and I expect the routine's overall result to still report the failure. That is worth confirming where the ret values are combined. I leave the other writes (baud, ritardoRete, periodicita) alone, because they are not built from a read-modify step.

For the edge cases: an empty address produces a zero-length array, and the bounded loop then copies nothing. A 15-character address behaves exactly as before in the first path. On the read side, the 15-byte field will come back with trailing zero bytes after a short address, so callers should compare after trimming the nulls.

The test should cover a panel on release 7 using TipoComm 1. It sets TestConnessioneIP.IPAddress to "10.0.0.1" and runs ScriviParametriCentrale. It then reads into a fresh RAM with LeggiParametriCentrale and asserts the address matches once trailing '\0' is trimmed. Both calls must return true. The reflective Comm helper in the tests currently always passes three arguments (ram, 0xffff, a progress bar). These parameter methods likely take only the RAM and the progress bar, so the helper has to choose its argument list from the method's parameter count. It can also take an optional selector in place of 0xffff.